Two actions in this controller build the initial one-page pager in a local named `_params`. That name suggests request parameters, not pager state, and misleads anyone reading the view setup. The local should be named for what it holds, and the view data must stay exactly the same.

In two actions, one near the top of the controller and one that reads `orderstt` from the request, a local `IHashObject` named `_params` is created as a `HashObject`. It is filled with "allpage" set to 1 and "curpage" set to 1 and assigned to `ViewBag.PageInfo`. In the order action the name is especially confusing, because it sits right next to real request parameter handling via `Request.Params`. The underscore prefix also looks like a field convention, which this local is not.

I'll rename the local to `pageInfo` in both places so it matches the `ViewBag.PageInfo` key it feeds. The keys, values, ViewBag assignment and `ViewData["orderstt"]` all stay the same, so views need no change. I could pull the duplicated pager setup into a shared helper, but this is meant to be a rename only. The variable is local, so nothing outside these methods refers to it. No new test is really needed; at most I'd confirm that both actions still put allpage=1 and curpage=1 into `PageInfo`.